The quest continue popup crashes with a null reference when the one-clear booster data has no reward entry for the current step. In that case the popup should still open normally and show no reward slots, so players are not blocked from continuing.

Right now QuestContinuePopup looks up the reward entry with FirstOrDefault, matching info.step against GameGlobalData.oneClearInfo.step.Value. The result goes straight into the three-slot loop, which reads rewardInfo.listID.Count. When no entry matches the step, FirstOrDefault returns null and that first dereference throws. The existing comment even says the null is used without a check. The loop already hides any slot whose index is past the reward list or whose id or count is zero, so a missing entry fits naturally into the same "hide" path.

I'll add a null test in front of the index comparison, so a null rewardInfo falls through to whatever hides the slot. I prefer this to returning early or skipping the loop. The hiding happens in that branch, so skipping the loop could leave stale slots visible from an earlier show. I'll also update the comment to say every slot is hidden. A test should pin down that a step with no matching entry opens without throwing and hides all three slots.